Calling GetDaten a second time on the same object throws a DuplicateNameException. Each call adds another table named hilKriterienart to the shared metadata set DsMetaDaten. Repeated loads, such as a refresh or a new filter, should work and leave exactly one current criteria-type table.

At present GetDaten fetches the criteria types through lDaoKriterienart using param[0] and names the resulting DataTable "hilKriterienart". It then adds that table to DsMetaDaten. A DataSet does not allow two tables with the same name. So the first call works, and every later call on the same instance fails with DuplicateNameException before DsDaten is even cleared. The existing comment already records this.

I want the latest load to win. Before adding, I check DsMetaDaten.Tables.Contains("hilKriterienart") and remove any earlier table, then add the fresh one. Reusing the existing table and merging rows into it would keep stale rows and would need its own cleanup. Skipping the add would leave data for an old param[0].

Removing the table could fail if something else in DsMetaDaten links to it. That still needs a check, so I should look for relations or constraints on this table, and for anything bound to the old table object, which probably would not see the new one. A test should call GetDaten twice with different parameters and assert that there is no exception, exactly one table named hilKriterienart, and the second call's rows.